The audio health categories in the core library have been renamed, so the main window's critical-issue headline no longer matches them and the app fails to build. Each category should still show the same Vietnamese message it showed before: input, playback device, translation connection and echo.

The headline logic takes the first critical category and switches on it. Source yields the source-specific "cần kiểm tra" text, built from SourceFailureKind of the snapshot's source type, or PresentedSessionSourceType when the snapshot has no source. Delivery maps to the playback-device text, Provider to the translation-connection text, Echo to the echo text, and anything else to the generic message. The core enum now names these members Input, Output and Transport. Other enums are being renamed at the same time, for example ChromeTabCapture becomes ChromeTab and Muted becomes Unknown, so the old member names no longer resolve.

I'm mapping the new names one to one and keeping every string and the source-type fallback as they are. I'm not leaning on the default arm to absorb the rename. That would compile, but it would silently downgrade specific messages to "Có vấn đề với âm thanh". A test should check that each category gives its expected text, that Input falls back to the presented source type when the snapshot's source is null, and that Echo is unchanged.